The filesystem controller's search and listing actions name their locals with cryptic abbreviations such as sfsjs, sarrjs and fsrlj. These names say nothing about what the variables hold, so every reader has to trace back to the service call to work it out. That slows down review and makes mistakes more likely in code that is already dense with dictionaries and hierarchies. I want these locals given descriptive names that say what they contain: the user's workspaces, the search filesystem entries, and the root listing. Behaviour, responses and the service calls must stay exactly the same.

In the search action, the controller calls _FilesystemService.GetUserWorkspaces and deconstructs the result into sfsjs and userFilesystemsState. It builds fsDict by keying sfsjs on FilesystemId, and later projects sfsjs into SearchFilesystemJs entries stored in sarrjs, which becomes the Filesystems field of FilesystemSearchDataJs. The user listing action uses the same call, and the organization listing action uses GetUserOrganizationWorkspaces. Both wrap sfsjs.ToList() into a ListingJs. The root-listing action builds a FilesystemRootListingJs into fsrlj and returns it as the data of the response. These names are compressed type-ish abbreviations. The surrounding comments already talk about "workspaces", so the names are out of step with the prose right next to them.

I'll rename sfsjs to workspaces everywhere it is the deconstructed result of the workspace service calls. I'll rename sarrjs to searchFilesystems and fsrlj to rootListing. Another option would be names tied to the JS types, such as filesystemJsList, which mirror the element types. I prefer workspaces because the service methods and the comments use that vocabulary, and the lambda parameters (fs, filesystemJs) already carry the type flavour. I'll leave userFilesystemsState, _userFilesystemsState, listingJs, fsDict, hierarchyDict, shortcuts and folders alone. They are either already readable or outside the scope of what bothers me. I also won't touch the lambda parameter names.

The main risk is scoping. Each action declares its own local, so reusing the name workspaces in the search, user listing and organization listing actions doesn't collide, because they are separate methods. Inside the search method I need to check that nothing else is already named workspaces or searchFilesystems, for example a later loop variable. A shadowing clash would fail to compile rather than change behaviour. I should also catch every use of sfsjs in the search method between the dictionary build and the final projection. The lines I touch suggest those are the only two, but the compiler will confirm it once the old name is gone. The same applies to rootListing inside the root-listing action.

Nothing outside this file should need changes. These are method locals, not parameters or serialized members, so JSON shapes are unaffected. The response objects keep their property names: Filesystems, Shortcuts, Folders, FilesystemInfo and Listing. The wording of the comments still fits the new names, and the comment about ToDictionary throwing on a duplicate FilesystemId stays accurate.

Since this is a pure rename, no new test logic is needed. Existing controller tests, if there are any, should pass unchanged. The things worth pinning down are that the search response still lists the same filesystems with the organization name as Path, that both listing endpoints return the same workspaces and state vars (null for organizations), and that the root listing still returns the filesystem info together with its listing.